When a transponder is deleted from a satellite and another is then added, the new one can get the same index as a transponder that is still there. Editing or deleting the new transponder then fails or hits the wrong one, both before and after saving and reopening. A newly added transponder should always get an index of its own.

Today the add-transponder handler takes the new index from the selected satellite's sNumber_Of_Transponders cell. That matches the highest index plus one only while indices run from 0 without gaps. A delete breaks that assumption. With three transponders at 0, 1 and 2, deleting the one at index 0 lowers the count to 2, and the next add is given index 2, which clashes with a remaining transponder. Updates and deletes keyed on Seq_Nr then match two rows.

I'll instead compute Max(Seq_Nr) in SatInfo.dtTransponders, filtered to the active Data_Type and this Satellite_Seq_Nr, and add one. When no rows match, Compute returns DBNull, so a satellite with no transponders starts at 0. I'm also switching from Convert.ToInt16 to Convert.ToInt32. Reusing the gap left by a delete is an option, but max+1 is simpler and never collides. Whether save renumbers indices probably still needs a look. The test should delete a transponder, add one, update it, then save, reopen and delete it. Each step should change only that transponder, and the others should stay intact.